The print preview still uses an old settings key to decide whether DICOM export is offered, and it reports errors through an outdated message box. The settings page now stores the DICOM export choice under a renamed key, so preview visibility can drift from the user's setting. Align both.

Right now the print preview view model sets _isDicomExportVisible from SettingService.GetBoolean(SettingKey.ContainsDicomData). The print settings view model stores its DICOM toggle under SettingKey.Print_Allow_Dicom_Export, and the rest of the printing code is moving to the Print_* keys. Reading the old key means the preview's export button probably doesn't follow what the user picked. The fix is to read Print_Allow_Dicom_Export here as well. Reusing ContainsDicomData isn't right, because that name describes data content, not the user's permission to export.

The report-generation failure branch still calls MirMessageBox.Instance.ShowErrorMessage. Elsewhere, ValneviaMessageBox.Instance is the message box in use, so I switch to it and keep UserMessage.ReportGenerationError as the message. I still need to search for any remaining uses of ContainsDicomData. A test should show that flipping the settings toggle changes whether DICOM export is visible in the preview.